The top menu's filters-command availability still depends on old navigation and permission names, Edit, Library and PermissionProject, which the shared enums now call Preview, Gallery and Layers. The events namespace is now a static container, so the old using no longer resolves. This model has to compile against the updated shared definitions, and filters must stay enabled in the same views as before.

Right now this model clears _isCanExecuteFiltersCommand and then switches on the navigation mode. For a fixed set of views it sets the flag from ApplicationHelper.Instance.IsEnabled(PermissionEnum.PermissionProject). Those views are Edit, Layers, Mask, Filters, Geometry, PreviousFile, NextFile, Library, Raw and Erase. The shared enums have renamed Edit to Preview, Library to Gallery and PermissionProject to Layers. FiltersCommandEvents is now reached through a static using instead of a namespace import. The sibling top-menu models for masks and adding layers use the same switch shape, and they are moving to the same names. I follow them so the three stay consistent, rather than reworking the logic here.

This is a rename only. The case list keeps its size and order, and the default still leaves the flag false. I should probably check that Preview and Gallery really are the renamed Edit and Library and not new, different views. Otherwise filters would quietly turn on or off in other places. A test should go through each listed mode with the Layers permission on and off and confirm the flag follows it. It should also confirm that an unlisted mode keeps the flag false.